The code that tracks the animator state has misspelled names, and one state hash has a name that does not match the state it stands for. This makes the banana pick-up and eating logic hard to follow. I want clear, accurate names, with behaviour left exactly as it is.

In `BananaController.LateUpdate`, the current layer-0 state info goes into a private field called `cuurentBaseState`. Its `fullPathHash` is then checked against two hashes. Matching `ambilPisang` while `bananaActive` is true hides the banana. Matching `makanPisang` while it is false shows the banana again. The logic works, but the typo spreads to every read of the field. `AnimalsAI3` has the same misspelled field. It also has a hash named `ambilPisang` that is built from "Base Layer.makan_pisang", so the name says "take banana" while the state is the eating one. Its comment repeats that mismatch.

I rename the field to `currentBaseState` in both places. In `AnimalsAI3` I rename the hash to `makanPisang` so its name matches its string, and I fix the comment to say "eating". This is only a rename: no hash string or condition changes. The field here is private, so every use should be inside this file, but I still need to confirm nothing else refers to it. A check should compile the project and then confirm that the banana still hides and reappears on the same animator states as before.